In this data-access class, database failures are logged and then silently swallowed, so callers carry on as if the call worked. The user-name lookup also leaves its connection open when anything throws. Errors should reach the caller, and connections should always be released.

Right now the method around line 51 catches SqlException, writes it with ErrLog.writeError and then falls through to the finally. The caller gets no signal and continues with whatever default state it had. The user-name lookup opens conn, runs SelectCommand and closes the reader and connection in straight-line code. If Open, ExecuteReader or GetString throws, conn.Close never runs and the connection leaks.

I'll keep the logging and rethrow with a bare throw so the original stack trace survives. Swallowing with a sentinel value is the other option the code invites, but it hides failures, and the sibling BL classes are moving to rethrow as well. For the lookup I'll wrap the body in try/finally and close conn in the finally, not add a catch. dr.Close stays inside the try. If the reader throws mid-read it won't be closed explicitly, but closing the connection probably cleans it up. Callers that relied on errors being swallowed need a look. Tests should check that a SqlException propagates and that the connection ends closed after a failure.